When the friend UI looks up a friend's RelatInfo, it first builds a new RelatInfo and then overwrites it at once with the result of getFriendInfoFromID. That wasted object is created on every delete and every message-status refresh. It should go, with no change in behaviour.

Three places use the same pattern: FriendControlUI after a delete succeeds, FriendControlUI.updateMessageSts, and HeadLstMoveControl.updateMessageSts. Each declares a RelatInfo, sets it to new RelatInfo(), and then assigns whatever getFriendInfoFromID returns. The default instance is never read, so it only adds garbage and makes readers think a non-null fallback exists. It doesn't: if the lookup returns null, the variable holds null either way. In the delete path and in HeadLstMoveControl I can assign the lookup result directly in the declaration.

updateMessageSts in FriendControlUI picks its assignment inside an if/else on isFriendRank. There I declare curInfo without an initializer and let the compiler's definite-assignment check confirm that both branches set it. I need to read the else branch to be sure it always assigns. If it doesn't, the build will fail, and I would rather see that than hide it behind a default object. I don't know if RelatInfo is a class or a struct. If it is a struct, the dropped new RelatInfo() was only a default value that got overwritten anyway, so nothing changes. A test should confirm that deleting a friend still removes the right entry from FriendsInfoLst, and that message status still updates in both rank modes.